The export view model no longer builds against the updated scheduling and XER-output libraries. The export error cases it inspects have been renamed there, the calendars are no longer reachable through the old import, and the F#-style event object it used to raise and publish property-change notifications is no longer used in this code. The export screen should keep its behaviour: each known failure still shows the same message, unknown failures still get the generic text, and every change to the result message or its error flag still notifies the bound UI.

Today the view model stores its state in `resultMessage` and `resultMessageIsError`. Each setter assigns the field and then calls `ev.Trigger` with a `PropertyChangedEventArgs` naming the property. The explicit `INotifyPropertyChanged.PropertyChanged` implementation adds and removes handlers through `ev.Publish`. When an export completes with an error, an if/else chain on the `ExportError` union picks the message. It checks for a directory that could not be created, a failed scan for pre-existing files, and a nested schedule-export failure. The nested failure is split further into source file not found, source file not opened, destination file not created, and incomplete XER table, with generic text as the fallback.

The libraries this depends on have moved. The error cases now carry different names. `IsExportDirNotCreated` becomes `IsCouldNotCreateDirectory` and `IsErrorScanningPreexistingFiles` becomes `IsDirectoryOverwriteScanFailed`. On the schedule side, the tests become `IsInputFileNotFound`, `IsInputFileOpenUnknown`, `IsOutputFileCreateUnknown` and `IsInvalidHeaderLine`. `Drarotro.Scheduling.Calendars` is now a type rather than a namespace, so it needs `using static`, the same way `Drarotro.XerOutput` is handled in the sibling Gantt file. I am renaming the checks one to one and leaving every message string alone. `IsInvalidHeaderLine` is probably the nearest counterpart of the old incomplete-table case, but that should get a look. If other malformed-file cases exist, they now fall through to the generic message.

For the notification I am dropping the F# event object and using a plain `PropertyChangedEventHandler` delegate field. The accessors combine and remove with `+=` and `-=`, and the setters raise it through `?.Invoke`. The null-conditional matters. With no subscribers the delegate field is null, and a direct call would throw on the first assignment. The fields get an underscore prefix to match. I am keeping the explicit interface implementation and the existing quirk that every assignment raises `PropertyChanged`, even when the text is unchanged, as the comment says. Adding an equality guard would change behaviour the UI may rely on.

Tests should check several things. Each error case, including each nested schedule-error case, should produce its exact message, and an unrecognised inner case should still yield the generic text. Setting `ResultMessage` and `ResultMessageIsError` should each raise one notification with the correct property name, including a repeat of the same value. Setting either with no handler attached should not throw, and a removed handler should no longer be called.